Pulling sync data is more awkward and fragile than it should be. Every caller of a repository's pull has to pass a progress callback, even when nothing listens. Repositories that only insert pulled records still have to supply update and delete handlers. The pull's unit of work also asks for Snapshot isolation, which is probably a poor fit for the local database. Pulls should work with only the pieces a caller needs, and run reliably on the device.

Today the base repository's `ProcessPull` requires a `DataSyncEventArgs` callback. `ProcessPullResult` requires an insert, an update and a delete delegate. Both the synchronous and async server-result paths open their unit of work with `IsolationLevel.Snapshot`. Snapshot is probably not supported, or not wanted, on the local connection the pull writes through. `ReadCommitted` is the ordinary level and should be enough, because the pull writes its own rows and does not need a frozen view of them. I'll switch both paths so they stay consistent. I won't add a per-repository setting.

I'll give the callback a default of null on the base `ProcessPull` and repeat that default on the work-order override. In C#, the default comes from the static type of the call, so the override has to match the base. Making `update` and `delete` default to null lets insert-only repositories omit them. The edge case is the body: every place that invokes callback, update or delete needs a look to make sure it checks for null first. Otherwise an update or deletion coming back from the server would throw partway through the transaction.

Tests should cover a pull with no callback, an insert-only pull whose server result contains updates or deletions, and a pull that commits under the new isolation level.